The URL and path helpers in the Utils class build their result through a pointless scaffold: a local initialised to string.Empty, overwritten, then returned. Tidy GetCrmserviceURL and GetWebSitePath so each reads plainly, keeping their results exactly as they are today.

GetCrmserviceURL declares value as string.Empty, adds nothing, reassigns it to PrivateGetCrmServerURL() plus "/2006/Crmservice.asmx" and returns it. GetWebSitePath does the same dance, then reassigns value to the substring up to the last backslash with "\Server\bin\assembly\CRM_MOSS_Integration.config" appended. The first method can return the concatenation directly. The second still needs one local, because PrivateGetWebSitePath() is used twice: once for LastIndexOf and once for Substring. Calling it twice inline would read worse and might repeat work, so I keep a single local assigned at declaration and return the expression. The nearby cleanup, dropping an unused local and an alias for Logger.Instance, is the same kind of tidy.

Behaviour must not change. That includes the known edge case in the comment: a path with no backslash makes LastIndexOf return -1 and Substring throw. A test should pin both outputs for a sample server URL and for a path such as "C:\Program Files\CRM\CRMWeb".